The debrief skeleton does not build the Explosive Goat bomb ranker's debrief lines. When the debrief shows, the bomb ranker's four avatars should each unroll a band of stars, as the design intends. Without the nodes and components this needs, that animation has nothing to drive.

The skeleton currently builds the finish node with its tk2dSprite and TranslatorImage. It then places the goats that come down on the debrief columns under sc_debrief. Nothing is built under the hud's GameRankerBomb, so the bomb ranker's avatars have no band or stars to animate. I build the hierarchy here, inside the skeleton, so the debrief line behaviour finds its children ready, rather than having it create them at runtime.

For each ingameRanking1 through 4 under GameRankerBomb, I give the avatar a MeshRenderer. I add a band child with a tk2dClippedSprite and a MeshRenderer; the clipping is probably what makes the unroll. Under the band go ten star children, each with a tk2dSprite and a MeshRenderer. I attach BombDebriefLine to the avatar last, so its children already exist when it initialises. The loop is skipped when GameRankerBomb is missing, but it assumes every avatar exists, so a missing avatar would throw. A test should check that four avatars each get one band and ten stars, and that nothing breaks when the bomb ranker is absent.